In Zone1Script's loader, the inner loop over each story script's conversation entries names its loop variable `data2`, right next to the outer `data`. The name says nothing about what it holds, and it is easy to mix up with `data` when reading or editing the large switch on `script_type`. I want the loop variable renamed to something that plainly means one conversation entry. Behaviour must stay exactly the same: every script type (Dialogue, Narration, Header, Die, party changes, Tutorial, ExitSpeaker and the rest) should read the same fields and produce the same script output as now.

The loader walks `scriptContainer.storyScript`, calls `CreateScript(data.name)` for each entry, then loops over `data.conversationData` as `data2` and switches on `data2.script_type`. Most cases read `character_id`, `conversation`, `header_number` or `align` from that variable. Examples are the `GetCharacterData` lookup for Dialogue when `character_id` isn't "-1", the `int.Parse` of `header_number` for Header, and the Left/Right check for ExitSpeaker. Nothing is broken. The problem is that `data2` sits one letter away from `data`, and a slip between the two would still compile whenever the outer type happens to have a field of the same name.

I'm renaming it to `line`, since each `ConversationData` is one line of a conversation script. The rename is purely local, so no callers or fields change. I considered `entry` or `conversation`. `conversation` would read badly as `conversation.conversation`, so `line` wins. I'll leave the odd indentation and the stray `ActTest` variable alone to keep this change focused.

Every reference inside the loop has to move with it, including the Debug.Log text in ExitSpeaker and any cases below the visible ones that may still use `data2`. I'll check the rest of the switch through to the end of the loop so no stale reference is left to break compilation. The outer `data` must stay untouched. There's no new behaviour to pin down with a test. The check is that the project compiles and that loading zone 1 gives the same dialogue, headers, party changes and ExitSpeaker alignment as before. An existing play-through or snapshot of the built script, if one exists, would confirm it.